The two UTF-8 conversion helpers in the generic XML utility class store their result in a temporary local and then return it. That adds noise without adding meaning. The helpers should return the converted value directly, with behavior unchanged, so the small helpers read more cleanly.

Right now UTF8ByteArrayToString creates a UTF8Encoding, puts the result of GetString into constructedString, and returns that through redundant parentheses. StringToUTF8ByteArray does the same with GetBytes and byteArray. Neither local is used for anything else, so each is a pointless hop. This is a tidy-up only: the encoder construction and the calls stay exactly as they are. I'm keeping the per-call new UTF8Encoding rather than switching to a shared static or Encoding.UTF8. Encoding.UTF8 emits a BOM preamble, which could matter if some other part of the class writes preambles. That question is worth checking separately, not as part of this cleanup.

Null input behaves as before because the same encoding methods still receive the argument. Both helpers are protected static, so subclasses calling them see no change to their signatures. Nothing else has to change. A round-trip test converting a string with non-ASCII characters to bytes and back should return the original string. A test on an empty string should return an empty result.